When the account state can't be loaded, renaming a recordings folder makes the handler return null instead of a response. Callers then get nothing to inspect and may crash. The handler should instead return a proper response that reports the account state could not be loaded.

The Handle method in this folder-update request handler takes the current AccountState once from the Store projection via FirstOrDefaultAsync. If that is non-null, it goes on to build and return a ResponseModel. If it is null, the method falls through to a bare return of null. Any caller that reads properties on the result, such as an error message or success flag, will probably hit a null reference. The missing state is a foreseeable failure, not an exceptional one.

I want the fallback to be an error response, using the ResponseModel constructor that takes a message, with the text "Unable to load Account State". I prefer this to throwing, because callers probably already handle error messages on ResponseModel. The comment above the account state lookup also needs rewording so it no longer says the handler returns null. A test should set up a store whose AccountState is null, then check that Handle returns a non-null ResponseModel carrying that message.